The text overlay cuts off the end of its text. The overlay's width is just the measured text width, but the text is drawn half a margin in from the corner, so the last characters run past the right edge. Its height already allows for that offset. The overlay should be wide enough to show the whole text. The temporary drawing objects used to measure and draw the text should also be released rather than left for the garbage collector.

When the overlay's size is computed, the text is measured on a throwaway 10x10 bitmap. `_Breite` is set to the truncated width and `_Hoehe` to the truncated height plus 10. The comment even says a 180.6 x 21.3 measurement gives 180 x 31, so only the height gets the extra room. In the paint code, `DrawString` starts at `_RAND / 2` on both axes. With a text 180.6 wide drawn from x = 5, it ends near 185.6 in a 180-pixel window, so it is clipped. I will add the same 10 pixels to the width as to the height and correct the comment to 190 x 31. I keep the literal 10 that the height already uses rather than introduce a different expression here. The truncating cast still drops the fraction, but the 10 pixels more than cover it plus the 5-pixel offset.

While I am here, the measuring bitmap and its Graphics, and the SolidBrush created inside each paint call, never get disposed. I will wrap them in using blocks. The other overlay window's `SetzeText` has the same undisposed bitmap/Graphics pattern and should probably get the same treatment. A test should show the window and assert that its width is at least 5 plus the measured width of a sample text such as "Shift aktiv" in `_OverlayFont`.